When a dining bill is converted, the payment org is supposed to be derived from the settlement org. That settlement org is filled in from the sale org during the same conversion. Today the payment org is often left empty or stale whenever the settlement org was only just filled in, and it should be derived from the settlement org that results.

The comment in this method says order matters: the first SetRelationOrgByOrg call derives the settlement org from the sale org, and the second derives the payment org from the settlement orgs. However, settleOrgIds is collected from x[settleOrgIdORM] before the first call runs. Any bill whose settlement org is empty or different until that call fills it in is therefore missing from the list, or listed with its old value, when the payment org is derived. I'll move the settleOrgIds collection to after the first call so the second call sees the settlement orgs that were just set.

While doing this I'll also move Distinct so it runs on the Int64 ids instead of on the DynamicObject instances. Two bills can reference the same org through separate objects, and those may not compare equal, which would leave duplicate ids in the list. This matches how settleTypeIds is deduplicated a few lines below.

A test should convert bills whose settlement org starts empty and check that they end up with a payment org derived from the settlement org the first call assigned. It should also check that repeated settlement orgs produce no duplicate ids.